The password-reset and guest-cart merge code in this data service uses throwaway local names: `c` for the reset request, `UserToken1` for the cleaned token, `Add1` for the item being moved into the user's cart, and `r` for the cart total. Anyone reading the sign-in cart merge or the reset flow has to trace each variable back to work out what it holds. I want these locals to have names that say what they are, so the flow reads on its own. Behaviour must stay exactly the same: same calls, same arguments, same order, and the same failure handling.

Right now the reset path builds a `ResetCustomerPassword` named `c` from the trimmed `EmailForResetPassword` and the "email_reset" template. It then passes it to `_authenticationService.ResetUserPassword` inside a try. The merge path loads the guest cart via `LoadGuestOnlineCartItems` and strips quotes from `UserToken` into `UserToken1`. For each guest entry it fills an `Item` called `Add1` with sku, qty and the numeric `item_id`, then adds it with `AddUserOnlineCartItem`. It deletes the guest entry only when the add returns non-null. Finally it fetches `GetUserCartTotal` into `r` and, if that is non-null, updates `CartCount` and the local cache. The logic is fine. The problem is only readability: `c`, `r`, `Add1` and `UserToken1` tell you nothing, and `UserToken1` looks like an accidental copy of `UserToken` rather than its quote-stripped form.

I'll rename them to `resetPassword`, `bearerToken`, `itemToAdd` and `cartTotal`. `bearerToken` says it is the form that gets sent to the user-cart call. This is a pure local rename, so I'm not touching `x`, `ADDResult`, `bResult` or `GuestCart`. The code invites further cleanup, such as reusing the stripped token in the `GetUserCartTotal` call instead of stripping quotes a second time, or guarding `Convert.ToInt32(x.item_id)`. I'm leaving both alone. Either would change the code paths, even if only a little, and the existing comments already describe the current contract, including that `Convert.ToInt32` throws on a non-numeric `item_id`.

Edge cases only matter in the sense that nothing may shift. The null checks on `GuestCart`, `ADDResult` and the cart total stay where they are. The delete still goes through `itemToAdd.CartItemID.ToString()`, so the id sent is the same. I also need to be sure no new name clashes with a field or parameter in scope. `resetPassword` and `cartTotal` are probably unused elsewhere in these methods, but I'll let the compiler confirm. All renamed variables are method locals, so nothing outside this file needs to change.

For tests, the behaviour to pin down is the existing behaviour. A reset call should receive a request with the trimmed email and the "email_reset" template. Merging a guest cart should call the add with the quote-stripped token and delete each guest item only when its add returns non-null. A null cart total should leave `CartCount` and the cache untouched. If these pass before and after, the rename is confirmed neutral.